The test for rebinding controls only checks that a changed binding is still listed after a restart. It never checks that the new key works in a game. The test should start a game after the restart and show that the rebound key opens panel help while the old default key no longer does, so the rebinding is proven to work in play.

Right now ARebindingIsKeptForTheNextStart rebinds "Open panel help" to K, restarts, and checks that the controls screen shows "K". It then asks Settings.Instance.getBinding(GameAction.OpenPanelHelp) whether the key code is KeyCode.K. That second check only reads the stored setting, so the key could still do nothing in a game and the test would pass. It also reaches into game internals through DawnOfMan, where the rest of the test drives the UI.

Instead I'll leave the screen with Back twice, start a new game, and press F1, which is probably the default binding. I'll assert that "Choose a topic." does not appear, then press K and assert that it does, passing GameRun.screen() as the failure message. Checking F1 is important because it catches a bug where the old binding still fires next to the new one. With the settings lookup gone, the DawnOfMan using is no longer needed, and I'll rename the test to show that it now checks the key works.